The nearby items drawer no longer compiles against the reworked item catalogue and drawer click settings. It should build again and behave as before: a search switches a narrower pick back to all items, and the hover hint still explains click-to-first-free-cell.

Today the drawer's search timer checks whether the current pick's kind is anything other than All, using the catalogue's old selection-kind enum. The hover-reset text also compares the DrawerClicks setting against the old FirstFree value. Both names have probably been renamed elsewhere: the catalogue's browse code now switches on a Pick enum with All, Favorites, List and Family. I point those two comparisons at the new names and change no logic. The query length check, the reset to Selection.All and the hint strings stay as they are.

`Text` is probably now ambiguous, because one of the namespaces this file imports likely brings in its own Text. I add a file-local alias to UnityEngine.UI.Text inside the namespace, the same way the new loadout window does. Qualifying every field would also work but touches far more lines. I still need to check the other Window files for the same ambiguity. A test should confirm that a non-empty query resets a family pick to all and leaves an All pick untouched.